The test world has no vined gate behind the farm. Cecil's bug-net lesson needs one as its meeting point: it looks for a gate with a vine under it. Without one, the new activity tests cannot reach that lesson. The test setup should place such a gate, with an openable leaf and a vine that can be cut with the axe, so the lesson can find its meeting point and be played through.

The world-building code in GameStart creates the NPCBreadCrumb with its footprint and trail-marker prefabs, but it builds no gate that has a vine. According to the comment I am writing, CecilBugLesson.TryMeetingPoint searches for a gate with a vine under it. So in this test world the net lesson probably never gets a meeting point, and the new ActivityTests, which wait for Cecil's "Cecil.Visit.Arrival" walkie call, cannot get through that lesson.

I am building the gate by hand rather than loading a prefab, because I only need the parts the lesson and GateInteract use. I place a "Vined Gate" root at (-10, 0, -12). Under it goes a "Gate Leaf" Animator whose controller has a "GateOpen" bool. Under the leaf goes a "Pivot Point" and under that an "Inner Gate" with a BoxCollider, and GateInteract.anim points at the leaf. I also add a "Vine" child one unit up with its own BoxCollider and a VineAxeCuttable. The child names are probably what GateInteract and TryMeetingPoint look up, so I still need to check that they match exactly. A test should check that Cecil radios his arrival for the net lesson and that cutting the vine and opening the gate works at this spot.